On Mono, loading a plugin can leave empty tabs in the main window, because not every empty tab page gets removed. Only tabs with translatable records should remain. The test fixtures should be extended so this case is actually covered.

The cleanup after loading iterates `tabControl1.TabPages` directly and removes empty pages inside that loop. Mono's enumerator sees the removals, so after one page is dropped the next one is probably skipped and survives. The fix is to iterate over a snapshot, a new `ArrayList` of the pages, so removals don't disturb the walk. Iterating backwards by index would also work. The snapshot is the smaller change, though, and keeps the existing `SelectedTab`/`SelectedIndex` logic intact.

The shared test mod only has one group that may yield an empty tab, SCPT, so a single skipped page may never show up. I'm adding a GMST group after SCPT to create a second, adjacent candidate. That shifts the plugin's top-level records to 6, with the CELL group now at index 5, and the parsing test's counts and indices must follow. The form test should assert the surviving tab names are exactly "WEAP BOOK CELL ".